Some lockchart access transitions write access types that do not match the values the rest of the lockchart handling uses. Switching a mechanical side off (for a normal or sub-master key on side A, and also for a master key on side B) produces CKeyOFFEnAC869Write instead of plain CKeyOFF. A cylinder that loses its group access is set to SingleON instead of ON. These states need to be unified so the lockchart shows and processes the same access values everywhere and stays consistent with the other access-type cleanups.

Today, when a side's access is switched off, the switch on sideAccessType sends SubMasterCKeyON and NormalCKeyON to AccessTypes.Get(AccessType.CKeyOFFEnAC869Write). The per-side branches do the same on A, keeping accessTypes.B. On B, MasterCKeyON is also turned off, keeping accessTypes.A. The group-update path has a similar mismatch. When accTypeOld is non-empty but the new accType is empty, the cylinder gets AccessTypes.Get(AccessType.SingleON). The sibling cases in these switches already treat CKeyOFF as the off value, so the special variants are a separate state that other code probably does not expect.

I plan to replace CKeyOFFEnAC869Write with CKeyOFF in all three off transitions, and SingleON with ON in the group fallback. I will also reword the comments so they name the new values. I am not changing the side-carry logic: side A still leaves MasterCKeyON as it is, and side B still switches it off. Related code elsewhere is being moved in the same direction, with O mapped to ON and ReplaceElectronicKey mapped to LOT, so this keeps the vocabulary aligned. I still need to check whether any reader or job processor depends on CKeyOFFEnAC869Write or SingleON, and whether stored data already contains those values and needs migrating.

Tests should cover these cases. SubMasterCKeyON and NormalCKeyON switched off must become CKeyOFF. Side-A switch-off must keep B unchanged. Side-B switch-off of MasterCKeyON must give CKeyOFF and keep A. A cylinder whose group access goes from non-empty to empty must get ON and trigger AccessesService.UpdateAccesses.